The boot test currently only checks that the client reaches the hub and that an account id exists. A boot that throws exceptions along the way, or a hub that opens with a broken or empty screen, still passes. I want the test to catch both. The boot log should contain no exceptions, and the hub screen should show the player's name, level and currency values exactly as the server holds them for that account.

At present BootLogsInAndEntersTheHub asserts that _game.InHub() is true, printing the tail of BootLog on failure, and that the TransactionEngine identity has a non-empty AccountId. It says nothing about exceptions logged during boot, or about what the hub actually renders. I keep the account id in a local so I can use it to look up the server-side account through _game.Server.Accounts.Find and read the "ProfileData" node. Comparing against that node, rather than hardcoded strings, means the test follows whatever fixture profile the fake server seeds. I also assert that BootLog does not contain "EXCEPTION".

For the screen itself I check two things. First, the dumped HubScreen text should show the watchtower UI clone with its WatchtowerUIController. Second, it should show the usernameLabel and userLevelLabel with the expected text, where the level is formatted as "Level N". The currencies live in the top bar and are easier to reach through objects than through the dump. So I find the WatchtowerUIController and take its TopBarHub. For HeroPoints, Energy and Stamina, I call TryGetCurrencyTransform and read the "label" child's UILabel text.

I use StartsWith rather than equality because the label probably carries a suffix such as a maximum. FindObjectOfType is ambiguous with System.Object, so I need an alias for UnityEngine.Object.